The shared data and infrastructure libraries used by the shell now live under the Csc namespaces. The connection type is CscConnection, the exception is CscException, and the exception type enum is CscExceptionType. This shell file still refers to the old Garvanex.Data, Garvanex.Infrastructure and Garvanex.Resources namespaces and the old Garvanex-prefixed type names, so it no longer builds against those libraries. The file needs to compile again against the renamed libraries with its behaviour unchanged. This includes the connection helpers and the error raised when a dialog is requested outside UI mode.

This file holds the shell's global helpers. GetConnection returns the current session's connection when the server id matches. For any other server it builds a new connection from a copy of the session's arguments, with a new host and server key. GetConnectionAsync does the same, reads the session once, and clears IsCloudConnection. A dialog hook throws a typed exception when a dialog would be shown in non-UI mode. All of these currently name GarvanexConnection, GarvanexException and GarvanexExceptionType, and they import Garvanex.Data, Garvanex.Data.CyberSecurity, the Garvanex.Infrastructure namespaces and Garvanex.Resources. The libraries behind those names have moved to Csc, so those references no longer resolve.

The fix is a mechanical rename. I swap those using directives for their Csc equivalents, change the return types of both connection helpers to CscConnection, and change the factory calls to CscConnection.CreateConnection and CreateConnectionAsync. In the dialog guard, GarvanexException becomes CscException and the enum becomes CscExceptionType. The UiUnavailableImpossibleToShowDialog member name and the message text stay as they are. Garvanex.Controls, Garvanex.Controls.Helpers and the Garvanex.Shell namespaces have not moved, so those usings and this file's namespace stay. I am not adding type aliases or keeping a Garvanex-named wrapper. The renamed library is the single source now, and a shim would only delay the callers' migration.

The public signatures of GetConnection and GetConnectionAsync change type, so every caller has to follow. View models that store the result in a typed local must switch to CscConnection, and so must constructors that take a connection, such as StorageViewModel. The same callers probably also reference CscViewHeaderControl and CscImages, and I still need to check each one. Any code that catches GarvanexException by type must catch CscException, or the non-UI error will slip past its handler.

There is no behaviour to test beyond a successful build. A useful check is that in non-UI mode, trying to show a dialog still throws CscException with ExceptionType UiUnavailableImpossibleToShowDialog. Another is that GetConnection for the current server's id still returns the session connection rather than a new one.